The SDK command classes still catch and throw the SDK exception under its old enclosing name, FENLERELException.IXMSDKException. Callers know this exception as IXMException.IXMSDKException. The command wrappers should consistently use that name, so the code builds and stays consistent and callers can keep catching one known exception type for every command failure.

Each command method here follows the same pattern. It sends a packet through NetworkConnection and reads the reply, which it then discards, deserializes (for example via OSDP.Deserialize) or checks for a non-null reply with an empty payload. A catch for the SDK exception rethrows it unchanged, and any other Exception is wrapped in a new SDK exception that keeps the original message and the inner exception. The problem is only the qualifier: these methods refer to FENLERELException, while the type is meant to be addressed as IXMException. I keep the catch-rethrow-wrap structure exactly as it is and change only the qualifier. That way nothing gets double-wrapped and the inner exceptions are still preserved.

The same pattern is repeated across the sibling command classes, such as clock, cloud settings, external USB and external reader. All of them need the identical rename, or the build breaks or the exception types split. I should also search the rest of the project for any leftover FENLERELException references. A test should force NetworkConnection to throw a generic exception and check that the caller gets an IXMException.IXMSDKException with that exception as InnerException. It should also check that an SDK exception thrown inside passes through as the same instance.